When a game resets or a retry starts, the coin is revived where it died instead of at its starting position. The next run should begin with the coin back at its start, with the track reset in front of it as on the first run.

Right now GameStateManager_ResetEvent calls Coin.Instance.Reset(), then Coin.Instance.Activate(), then SegmentHolder.Inst.Reset(). Nothing moves the coin's transform. The segments are rebuilt from the start, but the coin stays wherever it stopped, for example pushed against a block. A retry therefore starts off the track layout, or right next to the obstacle it just hit. GM already holds a CoinStartPos. I want to put the coin there as part of the reset, after Reset() and before Activate(), so it becomes active already in place. I keep this in the game-loop reset rather than inside Coin.Reset(), because GM owns the start position and Coin probably shouldn't need to know about it. ResetTransform on Coin still needs a look to confirm it takes a position and clears whatever it should.

For tests, the code-level test should stop clearing the player's position by hand. After StartGame it should assert that the coin transform equals GM's CoinStartPos while the segments sit at 0, 10 and 20. An end-to-end test should retry after a fail, fail again at the same segment, and check that both fails are reported.